On the first order step, two things go wrong. The PSČ field accepts values that start with five valid digits but carry extra characters after them, such as "123456". Also, when a logged-in customer's email contains characters like an apostrophe, the script that pre-fills the email fields either breaks or fills them with encoded text instead of the real address. Both fields should behave correctly.

The PSČ editor gets its client-side rule from data-val-regex-pattern "^\d{3} ?\d{2}". The pattern anchors only the start, so whatever follows the fifth digit is not covered. I'll add an end anchor so the pattern states the whole format: three digits, an optional space, two digits. That should not depend on how the validator itself treats partial matches. Valid forms like "12345" and "123 45" must still pass, and anything with trailing characters must fail. The server-side rule for the post code probably needs checking too.

In the inline script, CurrentUser.Email is emitted twice inside double-quoted JavaScript string literals, for #Order_Email and #Email_id. Plain Write HTML-encodes the value. That is the wrong encoding for a script context: an apostrophe becomes an entity that jQuery puts into the field as literal text, and a backslash can escape the closing quote and break the string. I'll encode it with HttpUtility.JavaScriptStringEncode and write it through Html.Raw so it is not HTML-encoded a second time. Order.Page1.cshtml needs the same edits so the view and its compiled form stay in step. A test should render the page for a user whose email contains an apostrophe and check that the script holds the escaped address.